After the move to the newer NetTopologySuite and ProjNET, converting a Vector3d to a coordinate probably drops or mishandles its height, which would flatten 3D data. The geometry extension helpers should also keep working with the updated transformer. Vector conversions should keep X, Y and Z exactly, and IsNull and Transform should behave as before.

Today ToCoordinate builds a plain Coordinate from X, Y and Z. Under the new library I expect the plain Coordinate to be 2D, so Z would probably be dropped or ignored. That is why GeoVector3.ToCoordinate in the other file is moving to CoordinateZ too. This extension should do the same so both paths give the same 3D result. I am keeping the declared return type Coordinate, so callers don't change. I want a test that converts a Vector3d with a non-zero Z and checks that the result still carries that Z.

The coordinate transformer's Transform<T> is dropping its class constraint and now only requires IGeometry. I am relaxing IsNull<T> and Transform<T> here to match, so both helpers still fit the constraint they pass on to the transformer. I am not changing the logic of either helper. The order in Transform, where a null geometry returns null and an equal SRID returns the same instance, stays as it is. Tests should pin down those two early exits and the origin-envelope rule in IsNull. I still need to check that returning null and using the "as" cast still compile with the looser constraint.